When the device selection dialog opens, saved "with PG" and "wide slider" settings do not reliably come back. Axes that have these options ticked can show them unticked. The dialog should show each axis's saved options whenever the selected device supports them, so reopening and confirming does not quietly drop them.

In the load handler, each axis row's size, speed and stroke combos are filled in first. Then chkPG[i] and chkWide[i] are ticked only if the checkbox is currently Enabled and the saved nWithPG or nWideSlider is 1. Enabled is a poor source here. It depends on UI state that is probably set by the combo or axis-count handlers, and numAxis.Value is only assigned after the loop. So rows for axes above the current count, or rows whose enable state has not been refreshed yet, can read as disabled, and their saved ticks are lost.

I'll take the decision from the device data instead. GetDetail(i) gives the row's Common.DeviceDetail. The PG box is ticked when detail is non-null, bPgType is set and nWithPG == 1. The wide box is ticked when detail.nWideSlider == 1 and dev.nWideSlider == 1. A null detail, meaning no matching device, leaves both unticked. I'll also move the clamped numAxis assignment before the loop, keeping the explicit numAxis_ValueChanged call at the end. A test should open the dialog with two axes saved with PG on and assert that both PG boxes come back ticked.